The shared astronomy helper that wraps a value into a range (degrees into 0–360, day counts into a weekday 0–7, indices into 27 nakshatras, 30 tithis, 60 karanas or 12 rasis) has a short, cryptic name. Nobody reading the panchang, transit or timeline code can tell what it does without opening its definition. Give it a name that plainly says it is a modulo operation, and update every caller across the project. Every calculated tithi, nakshatra, yoga, karana, rasi, weekday and end time must stay exactly as it is today.

Today every panchang routine in this file leans on Astronomy.abb. It turns the Moon–Sun elongation into tithi and karana indices, puts the Moon's longitude into a nakshatra, and puts the sum of the two longitudes into a yoga. It also advances target indices with wrap-around (j + 1 over 30, jn + 1 over 27, n + 1 and n + 2 over 60, moonRasiNo over 12). It derives weekdayIndex from searchDay plus dZone / 360.0 − 1 over 7, and the day-listing loops fill pDayArr the same way. The function is sound. The trouble is that "abb" reads like an abbreviation of nothing obvious, so every one of these formulas is harder to check than it should be.

The fix is a pure rename to Astronomy.Modulo, with every call site updated to match. I'm not tempted to swap in C#'s % operator even though the file already uses it in places like j % 15 and (n + 1) % 60. Expressions such as MonDeg − SunDeg are routinely negative. The code right after them, like the ap > 180.0 and xn > 180 checks that subtract 360, only makes sense if the helper hands back a non-negative value in [0, 360). The % operator keeps the sign of the dividend, so replacing the helper with it would quietly shift tithi and karana boundaries. The helper stays; only its name changes. I also don't plan to keep abb around as a forwarding alias. Two names for one operation is exactly the kind of confusion this is meant to remove, and the callers are all inside the project.

The rename has to be mechanical: same arguments, same order, same casts. Some calls pass an integer divisor (7, 27, 12) and others a double (360.0, 30.0, 60.0). Some pass short or int expressions like j + 1 as the value. So the renamed declaration must keep whatever parameter types or overloads abb has now, or overload resolution and implicit conversions could change. The (short) and (int) casts around the result stay as they are, and so do the follow-up fixes such as turning a 0 nakshatra into 27 or a 0 karana into 10.

Beyond this file, the definition inside the Astronomy class must be renamed. The same replacement has to happen in the transit code that computes Diff from EndDegree and AscDeg, the monthly panchang code, the gand and rahu routines, and the binary-file timeline that computes vaar. Other files probably call it too. Once the definition is renamed, a build will flag any caller I miss, and I'll also search the sources for any leftover reference to abb, including in comments or any reflection-style use, which the compiler wouldn't catch.

Edge cases all come from the helper's own semantics, not the rename. Negative elongations, values sitting exactly on a boundary like 360.0 or 0, and day numbers whose fractional offset from dZone crosses a weekday all have to behave as before. Because the body doesn't change, they should.

A test should pin the helper directly: a negative angle wraps to a positive value below 360, an exact multiple returns 0, and an integer index like 27 over 27 returns 0. That last case is what the callers fix up to 27. A broader regression check should compute a day's tithi, nakshatra, yoga, karana, rasi, weekday and their end times for a fixed place and date, and compare them with the values the current build produces.